Several local names in the web request handling read wrongly and mislead anyone following the revalidation and verification flow. The value read from the X-ZenvaRen-Launcher-Cache header is called a "case", an out value that appears to be a path is called a scope, and one discarded out variable is called a reason even though it also receives a hash. The comments repeat the same wrong words. Names and comments should say what the values actually hold, and behaviour must not change: metering, eligibility checks and learning must work exactly as they do now.

In the request-deferral path, the handler checks that the URL is one it has learned. It then calls ConditionalRules.Eligible twice, once with the revalidate allow/deny lists and once with the verified lists, each time writing into a local named scope. The comment says that scope is discarded and that Handle works it out again from the cookies. From that comment, the out value does not look like a scope at all. It is probably a path, and the scope comes only from the cookies in Handle. Calling the variable scope suggests a link between the two that does not exist. I am renaming it to path and rewording the comment: the path is discarded here, and Handle works out the scope from the cookies.

In the response handler, the X-ZenvaRen-Launcher-Cache header value sits in launcherCase, and two comments call it "the launcher case header". The header name itself says cache. "Case" makes a reader hunt for some case-classification concept that isn't there. launcherCache fits the header. The metering classification still builds "launcher-" plus the header value. Otherwise it uses "launcher-resource-cache" when X-ZenvaRen-Resource-SHA256 is present, or "network". The early return for responses carrying that header, or when neither Revalidating nor Verifying is on, keeps the same condition.

Further down in the response handler, one local named reason receives the out values of both Eligible calls and of LearnKind. The nearby comment says the LearnKind output is a hash that Learn recomputes. So the variable holds a path-like value at one point and a hash at another, and never a reason. I considered giving each call its own well-named local. But nothing reads any of these values, and one variable named ignored states that plainly. Separate names would suggest the values matter. This also matches the deferral path, where a single local serves both Eligible calls.

This is a pure rename. The Eligible arguments, the r/v logic, the kind checks against v and r, the maxBody selection and the Content-Length handling after it keep their expressions. The same tidy-up of misleading names runs elsewhere alongside this. The resource manifest table that was called repaired becomes table, since nothing is repaired there. ProxyResult.Step, which builds a "fallback" outcome, becomes Fail. That rename touches every caller in the proxy code. The compiler will catch any caller I miss, but I should also search for string or reflective references to Step, just in case.

No test should need new expectations, because observable behaviour is unchanged. The existing tests should still pin down a few things. The meter records "launcher-" followed by the header value when the launcher cache header is present. Such responses are never learned. Learning happens only when the kind matches an enabled mode: "verified" needs v and "revalidate" needs r. If any test asserts on the "via" string, it should pass untouched. That confirms the rename left the header lookup intact.